The grey outline of the level meter and the rim of the other gauge take their colour from the waterfall's minimum-height setting. Adjusting that height would silently recolour these borders. The borders should keep a fixed grey whatever the waterfall size is.

Right now, when the meter is not in overload, its outline pen is built with Color.FromArgb(WfMinHeight, WfMinHeight, 155). The gauge rim pen uses the same pattern with 160 as the blue part. WfMinHeight reads as a layout size for the waterfall, so using it as a red and green channel only works while its value happens to be a sensible colour byte. If someone enlarges the waterfall past 255, Color.FromArgb would probably throw during paint. Smaller changes would just shift the grey. I plan to write the channels as plain numbers, 150 and 150, rather than adding a new colour constant. Before that I still need to check that WfMinHeight equals 150 today, so the look stays the same. The overload pen, its red colour and its width of 2 stay as they are.

The same misuse shows up in the speed snapping, where v < WfMinHeight picks 100 or 200. That comparison moves to 150 as well, so stored speeds map the way they did before. A test could set WfMinHeight to another value and confirm that the border colours and the speed snapping do not change.